The building window is looked up by the hard-coded string "DummyBuildingWin" in several places in UIManager and UIController. If the window's name changes or someone mistypes it, the lookup quietly returns null and the child-window cleanup and skin change just don't happen. Window names should come from one shared definition.

Right now UIManager calls GetWindow("DummyBuildingWin") in two spots, one of them in ClearMap. Both cast the result to DummyBuildingWin and call ClearChildWin only when it isn't null. UIController does the same lookup before calling ChangeUISkin. Because every failure is hidden behind the null check, a drifted or misspelled name gives no error. The child windows just stay around, or the floor skin doesn't update. The root problem is the name written out as a literal in several call sites.

I'll point all three call sites at WinNames.BuildingWin so the name lives in exactly one place. I'll keep the null checks, because the window may still not be open. The constant has to hold the same value the window is registered under, probably "DummyBuildingWin", and I still need to check how registration names windows. A test should confirm that GetWindow(WinNames.BuildingWin) returns the open building window and that ClearMap clears its child windows.